Nothing in the tests checks that -WhatIf on the image-profile cmdlets leaves state alone. A user who previews a clone, an add or removal of a package, or a profile removal expects nothing to change. A regression would quietly create or alter profiles. Coverage is wanted showing that -WhatIf runs of New-EsxImageProfile, Add-EsxSoftwarePackage, Remove-EsxSoftwarePackage and Remove-EsxImageProfile leave profiles exactly as they were.

The test class already drives a PowerShell session through `_session.Run` against the Acme depot. The tests nearby cover lookup by pattern and date, and nothing exercises ShouldProcess. I want one fact test with two halves. First, cloning Acme-standard into whatif-1 with -WhatIf must not make whatif-1 appear among the names from `Get-EsxImageProfile`. Second, I need a real profile to mutate, so I clone whatif-2 without -WhatIf. Then I add net-driver, remove net-driver and remove the profile itself, all with -WhatIf and all in one Run.

Checking only that the profile still exists is too weak, because a broken Add or Remove could change the VIB list while the profile survives. So I assert the exact sorted name-and-version list: "esx-base 8.0.0-1" and "net-driver 1.0-1". That pins both the survival of the profile and its unchanged contents. Adding a package that is already present is odd, but it still has to pass through ShouldProcess. Last, I really remove whatif-2 so the session stays clean for the other tests, which probably share profile state.